Two putaway endpoints in the V2 Aps controllers run their retry-driven work for any caller. They never check the caller's API access rights. They should refuse callers who lack PUT access to Putaway and return the usual "Not authenticated!" JSON response, like other guarded endpoints.

Right now both methods build a LogHelper and a JsonResponse and then go straight into a loop that retries up to three times (retryCount starts at 3). Nothing checks whether the current user may act on putaway. Other endpoints in this project probably gate themselves with AclHelper.hasApiAccess, passing the username, company id, action, controller and remote IP. These two seem to have been left out. I'll add that same check at the top of each method, before the retry loop, using ActionType.PUT and ControllerType.Putaway. On failure it sets Success to false and Message to "Not authenticated!" and returns a JsonResult, so the response shape matches what clients already parse.

The check has to sit outside the loop. A denied caller then fails once instead of being checked on each retry, and no work starts. RemoteIpAddress can be null, for example with some test hosts, so ToString() would throw there. That is worth a look. Tests should pin down that a denied user gets Success false with that exact message and that the retried work never runs. An allowed user should still get the current behaviour.